The effect class's height field is named `vHeight`, while its neighbours follow a prefix convention: `viWidth`, `viSX1` and `viSY1` for ints. Other effect classes in the project are being brought into line with the same convention. This field should match so it reads the same way as the rest of the code. Drawing and resizing behaviour must not change.

In this class every other integer field carries a `vi` prefix, such as `viWidth`, `viStartX`, `viStartY` and `viI`. The height field, though, is declared as `vHeight` with an initial 600, next to `viWidth` at 800. It looks like a typo, and it makes the width/height pair read inconsistently. The same cleanup is happening in other effect classes. Float and double locals and fields there become `flK`, `vdKoefH` and `vdDamping` instead of names like `viKoef`, `viKoefH`, `viDamping` and `SijeT`. Renaming this field to `viHeight` fits that pattern.

The field is private, so the rename stays inside this file. It appears in the declaration, in the drawing loop bound `viI * vfDelta < vHeight / 2 + vfDelta`, and in the resize routine. There it is assigned from `y`, passed to `new Bitmap(viWidth, ...)`, and used to compute `viStartY`. I considered also renaming odd names like `bruch1` and `bruch2`, but I'm keeping this change to the one inconsistent prefix. The name `viHeight` must not collide with anything already in the class, and the compiler will catch any use I miss. Since nothing about behaviour changes, a regression check only needs to confirm that a resize still produces a bitmap of the requested size. It should also confirm that the checkerboard rows still cover half the height plus one extra tile on each side of the centre.